Across the page code-behinds, the header and footer helpers tell `PublicMethodClass.RHFSHead` which template part to load by passing bare numbers, 1 for the head and 2 for the foot. Nothing at the call site says what those numbers mean, so a swapped or mistyped value would go unnoticed. Every such call should say "head" or "foot" by name and keep the same behaviour.

In this page, `GetHeader` calls `RHFSHead(out WriterList, cf.Model.ToString(), 1)` and the footer method passes 2. Both results go through `NVelocityEncapsulation.writerThisPage` with the matching `getHeader` or `getFooter` context. The 1 and 2 are magic numbers, and many pages repeat the same pattern. I plan to pass `(int)NVelocityTemptype.Head` and `(int)NVelocityTemptype.Foot` instead. That keeps the `RHFSHead` signature as an int, so callers I don't touch still compile. Changing the parameter type to the enum would be cleaner, but it would force every caller to change at once.

The one real risk is the enum's underlying values. `Head` must equal 1 and `Foot` must equal 2, or headers and footers get swapped or go missing. I still need to check how `NVelocityTemptype` is declared. The rest of this page stays as it is: the `container">` check and the footer's `Replace` chain, including its odd `"</from>"`. The same swap goes into the other Pattern_1 pages, where renaming a local such as `lsCss` to `blocks` is cosmetic. A test should render a header and a footer and confirm the output matches what the literal 1 and 2 produced before.